The ID-generation code for registering a car stores the largest existing numeric ID in a variable named `id`. That reads as if it were the new ID. Rename it so it is clear that it holds the current maximum. The next ID produced must stay exactly the same.

In add mode, the code filters `CarFunc.Cars` down to IDs that `int.TryParse` accepts and takes the largest value. It keeps that value in a local named `id`, then writes `(id + 1).ToString("D8")` into `TextId`. The name suggests `id` is the ID being assigned, when it is really the existing maximum. The "+ 1" can then look like a bug to a reader. I'm renaming the local to `maxId` so the expression says "maximum plus one." This matches the descriptive renames going on in neighbouring forms, such as `q` becoming `kind`, `gate` and `i`, and `type` becoming `schemes`.

I'm not changing the query or the formatting. An empty car list, non-numeric IDs, and mixed cases like "00000041", "7", "ABC" giving "00000042" all keep behaving as before, because only the name changes. A test should check that adding after those sample IDs yields "00000042", and that adding to an empty list yields "00000001".